In the office (事業所) master, pressing 新規作成 makes the not-yet-saved new office the selected one. If the user then types something, such as an office code, and cancels with はい, the selection is supposed to go back to the office that was selected before. Today it does not go back, and the session stays pointed at the abandoned new entry instead of the user's real office. Cancelling a new office after an edit must reliably restore the previously selected office.

The restore path in UserSetting reads the evacuated office name, drops the evacuation, sets SelectedJgyName, and then assigns through the public SelectedJgy setter. That setter probably raises SelectedJgyChanging first, and an open screen with unsaved edits can veto the change. That screen is the very entry form that is cancelling, and after an edit it counts as dirty. So the restore is refused, and the new office stays selected. Without an edit nothing is dirty, which is probably why the plain cancel case works.

The screen could clear its dirty flag before cancelling. But that spreads the fix to every caller and still lets other listeners of SelectedJgyChanging block the restore. The restore is a rollback the cancelling screen itself has asked for, so no one should get a vote. I write the backing field _selectedJgy directly and raise only SelectedJgyChanged, so lists and headers still refresh. I need to confirm that nothing else the setter does is lost by skipping it, and I note the reason in a comment, because the bypass looks deliberate only if it is explained.

The test selects a freshly created office, opens menu 101, and calls btnNew_Click by reflection. It waits for a new detail window and asserts that the selection moved away. It then sets unumJgyCode to 5 and calls btnCancel_Click. Once the window is disposed, it asserts that SelectedJgy equals the original office again.